The tier ranking panel reuses the short local name `tr` for three unrelated things: the `TierRankings` service, the current `TierRanking` data, and a per-tier ranking setup taken from the settings. Anyone reading or reviewing the ranking setup code has to work out each time which one `tr` means. The locals should have names that say what they hold, and the panel's behaviour must not change at all.

Today `tr` has three meanings in this class. In the enable path it holds the resolved `Di.Resolve<TierRankings>()` service, which gets `Refresh(SelectedType, SetupOnEnable)`. In `SetupRanking` it holds `TierRanking`, which is null-checked, and its `RankingPositions` and `Top100Tiers` are read. In the slot loop it holds `_settings.GetTierRankingSetup(tier.RankingTierType())`, which is passed to `slot.Set`. The enable path already has a local called `ranking` for `TierRanking`, so `SetupRanking` calling the same value `tr` is inconsistent. I rename by meaning: `tierRankings` for the service, `ranking` for the current ranking (matching the enable path), and `rankingSetup` for the per-tier setup. One shared name compiles, since each `tr` is in its own scope, but it hides that these are different types. Plain `setup` could be confused with `SetupRanking` or `SetupOnEnable`, so I use `rankingSetup`.

This is purely a local rename. Each variable lives in its own method or loop scope, so no new name clashes with a neighbour. I still need to confirm that `rankingSetup` does not shadow anything inside the loop and that `ranking` is not already declared in `SetupRanking`. The control flow stays exactly as it is: the warning text, the early `gameObject.Deactivate()` followed by `continue`, and the `i++` counter. Nothing outside the class changes. No new test is needed. A check that the panel still fills its grid and still deactivates when a tier has no setup is enough to confirm that nothing shifted.